When several users are registered for the same agent at the same moment, they can end up with the same Usuario_Id, so one overwrites or collides with another. Concurrent registrations need to get distinct ids, every user stored under the agent.

The existing tests cover creating, fetching and deleting a single AgenteUsuarios, but nothing exercises simultaneous registration. Id assignment in the user repository probably reads the next value and then inserts without anything that keeps two callers apart. If so, two parallel inserts can read the same value and produce duplicate Usuario_Id values, or one insert fails. I still need to check whether the id comes from a max-plus-one query or similar. If it does, the fix belongs in the database, using a sequence or a single atomic insert, and not in a lock inside the process, because a lock would not protect against several servers writing at once.

The test pins this down. It creates one agent through Cenario.Agente and registers twenty users with Parallel.For. It then checks that the sorted ids returned at creation equal the sorted ids read back from ObterByAgente for that agent. Duplicate ids or a lost row would make the two lists differ. A thrown exception would make the test fail outright. The test needs System.Linq and System.Threading.Tasks imported.